The scavenge test that swaps two pieces waits a fixed two seconds and then expects the board to hold 64 pieces again. That is flaky, because cascades of falls, new matches and fades can run longer than two seconds. The test should wait until the board has actually settled.

Right now, after the swap and a half-second wait, the test checks that time was added. Then it sleeps a flat 2 seconds and asserts that Pieces().Count is 64. Refilling is not one step of fixed length. Matched pieces fade, the pieces above fall, and those falls can make new matches, which fade and fall in turn. A lucky chain of cascades can push the refill past 2 seconds and the count comes up short. Raising the constant would only make failures rarer and every run slower.

So I'll find the ScavengeBoard on Futile.stage and poll IsSettled() in half-second steps, capped at 20 tries so a board that never settles still fails instead of hanging. I'll add one more second afterwards so the last fades and refills can finish drawing. I still need to check that IsSettled() covers falls, matches and fades alike. The assertion itself stays 64 pieces, and the comment should describe the cascade.